The stat method that the second reef wet suit uses to add stealth near shellfish has a name that reads like a second copy of the reef-stealth bonus. In fact it writes to the player's shell field, not the reef field. Because both methods add to the same saved total, the misleading name makes it easy to confuse the two bonuses. The method should be named for what it actually affects, and every caller in the wet suit shop should use that name. Suit behaviour must stay exactly the same.

In EquipStats, ReefStealth and ReefStealth2 both add their argument to shellFishStealthIncrease. ReefStealth also adds it to playerCon.reef, while ReefStealth2 adds it to playerCon.shell. The doc comment already warns that a saved number cannot tell the two apart after a load. The "2" suffix hides the one difference that matters. The reef2 suit's description says "Increase Stealth ... while near shellfish", so the bonus is a shell bonus, and I'm renaming the method to ShellStealth. Merging the two methods, or adding a parameter to choose the target field, would also remove the confusion. But it would touch ReefStealth's callers and change a public signature, and I only want a name that says what the method does.

In ShopWetSuits, the reef2 bonus goes through this method in four places. One is the unequip branch that also clears lastPaid[7]. Two are in the equip paths, one of which also builds statsSave[7] and one of which reapplies the stats. The last is the unequip path that sets suitEquiped[7] to false. Every one of these calls becomes ShellStealth, with the same positive or negative reef2[2]. This matters because the apply and remove calls must stay symmetric, or playerCon.shell drifts. Other scripts, scenes or inspector-wired events may still use the old name, and I need to search for them. Reflection or string lookups would not cause compile errors, so those need a check too.

A test should equip and then unequip the reef2 suit and check two things. First, playerCon.shell and shellFishStealthIncrease return to their starting values. Second, playerCon.reef never changes.